Backing up the program and restoring it into a new database works only when the engine is called directly. Through the restore screen a user actually sees, it falls short. The screen may not list a backup whose name is upper case, such as "*.SQL". The restore moves a progress bar from a thread that does not own it. The restored database lacks the condiment keyboards that PLU trigger lists open. The backup test should go through the restore screen. It should show that the PLUs, the clerks and those condiment keyboards all come back.

Today ProgramBackupRestoresIntoANewDatabase adds PLU 2510, logs on, saves the ECR record and presses eBackupProgram. It answers OK twice, then logs the clerk off and takes the full path of the newest .SQL file in ProgramBackup. It then switches cRecordset to a fresh "Restored" database and calls m_objTill.Engine.RestoreProgram itself on the UI thread, with a 60000 limit. Finally it checks only that Restored.db exists and that PLU 2510 is there. That skips the restore screen entirely, so it cannot catch the faults a user hits there.

Several causes are involved. The file lister in cUtilities passes the pattern straight to DirectoryInfo.GetFiles. On a case-sensitive file system, a lower-case pattern such as "*.sql" misses "Daily.SQL". The fix is to list everything and match the name part lower-cased with Like, keeping Windows behaviour. The restore reads its dump on another thread, and cRecordset sets the progress bar's Minimum, Maximum and Value inline. That needs a helper that marshals through BeginInvoke when InvokeRequired is set. cKeyboardHead registers no program info for CONDIMENTKYBD_1. Condiment keyboards therefore never go into the backup, so they need their own linked entry beside the main keyboards.

The test should drive the real path. I seed the day with Day.Seed, which probably supplies the Latte PLU and its trigger list, and add the eRestoreProgram key to the till. The clerk stays logged on through the restore and logs off in the Finally block instead. I keep only the backup's file name, because the list's ItemData may hold a different folder form than Directory.GetFiles returns. After pressing eRestoreProgram, I find lstFiles on frmRestoreProgram. On the UI thread I pick the item whose file name matches, select it, and send Enter through OnKeyDown. OnKeyDown is not public, so I reach it by reflection instead of adding a test-only hook to RoundedListview. If no item matches, the lambda returns early and an assertion names the missing backup. That failure is much clearer than a timeout.

The test should pin down five things. The dialog must close within 120000 ms, since the whole screen flow now runs. Restored.db must exist. FindCache must find PLU 2510. FindClerkBySignOnCode must find CLERK. Condiment keyboard 20 must be found by cKeyboardHead.FindCache. The Finally block must still close the restored database and put the old name back, whatever fails.